The legacy AD object classes now report type names carrying an "old" suffix, while the account lookup still returns plain kinds such as a group or user. Their SID constructor therefore rejects valid SIDs as "not a" kind of their own. The legacy base and subclasses must accept matching SIDs again while the newer Group is rolled out.

The SID constructor resolves the account through ADSearch.GetAccountFromSid, which fills in the domain, sAMAccountName and a bare kind string. It then throws unless Type is "adobject" or equals that kind. Type probably comes from the class name, so once the legacy classes became their "old" variants, neither branch can match. Every lookup then logs an error and fails. I keep the lookup returning plain kinds, because the newer classes probably depend on it. Instead I compare against "adobjectold" for the catch-all base and against the kind plus "old" for subclasses. The error text still prints the plain kind next to Type, so it stays readable. I also simplify the debug line to concatenate SID directly, which gives the same string.

Callers of the newer Group now pass an extra argument. The domain-from-SID helper now returns an empty domain instead of failing on an unknown SID, so here an empty _domain is possible. A test should show that each legacy subclass accepts a SID of its own kind, that the base accepts any kind, and that a mismatched SID still throws.